Engine operations that write to whole disks (partition table conversion, formatting, serial numbers, disk copy) cannot be tested today. The tests need a way to get a blank disk image that stands in for a numbered physical drive. Numbers must not collide when tests run in parallel, and the images must not be left behind afterwards.

The test helper class can run processes and make a fresh folder under /tmp. It has no way to provide a disk, though. The engine opens drives by number, through `Engine.PlattenGeraet(n, 512)`. `TorviVel.Kern.Werkzeuge.Geraet(n)` turns a number into a device path, probably the `\\.\PhysicalDriveN` form. On Linux that name is just a relative file name, so an image created under that name in the working folder becomes "disk N". I resolve it with `Path.GetFullPath` so that sfdisk, mkfs and dd are given an absolute path. I create the file and set its length to the requested size, so the image starts empty.

Tests run in parallel, so every number has to be different. I use a static counter that starts at a random offset above 100, so real drive numbers are never used, and increment it with `Interlocked.Increment`. For cleanup I hook `ProcessExit`. I don't delete per test, because callers may still hold the path. The new engine tests should show sfdisk, fsck and blkid accepting what the engine writes to these images.